Two test classes each carry their own private copy of the helper that switches on quotations and puts the terminal into quotation mode. The copies are identical and can drift apart, so the setup should exist once and be shared by every test that needs quotation mode.

In this test class, QuotationMode is a private method. It sets LocalAppSettings.UseQuotations to true through IApplicationManager on the UI thread and publishes ClientConfigurationChangedEvent through IEventAggregator. It then taps "swTerminalMode". A second test class, the reports one, holds a character-for-character copy. The duplication means a future change to how quotation mode is entered would have to be made twice, and one copy could be missed.

The tests probably already derive from a common base class that owns _driver and shared helpers such as Server. I will move the helper there as a protected method rather than into a separate static utility, because it depends on _driver. Once both private copies are gone, the Prism.Events and Events usings are unused in these two files, so I drop them, and the base class gains them instead. Behaviour stays the same. The existing tests that call QuotationMode should keep passing, which is enough verification.